The plug-in cannot currently be built or put under an automated test host, because some helper and resource classes are probably declared in more than one place, including two conflicting ideas of the default cash register. The plug-in should build, and a default register should be resolved one way only, so that config migration and token lookups per register can be tested.

Here `CashRegisterHelper` is a plain static class holding `GetDefaultCashRegister`. It asks `IOperationService.GetHostTerminalPointsOfSale()` for the point of sale flagged `IsDefault` and returns its register. Failing that, it logs a warning with the count and takes the first point of sale's register. It logs an error and throws `InvalidOperationException` with `UiResources.Error_DefaultFiscalNotFound` only when neither has a register. Another file also declares `CashRegisterHelper`, and its comment says it throws rather than returning null when no point of sale is default or has no register. Two non-partial declarations of one class will not compile. Keeping both lookups would also give two answers to "which register is default". Resources probably have the same overlap in `UiResources`.

I make this declaration `partial` and drop the lenient method, so the stricter one in the other file decides. The logged fallback to the first point of sale goes away. Any caller that relied on it with no default flagged still needs a look. `TryGetCashRegisterIdForProduct` stays here unchanged. `UiResources` also becomes partial, keeping one copy of each member. A test should pin down that version-1 settings migrate to version 6 and are keyed by the default register's `Id`, with the host having one default and one non-default point of sale.